The result report's error table is tied to the wrong condition. It is written when the overall result reports "some problems", not when staff info execution actually failed. So failed staff entries can go unlisted, or a table can appear without failures. The table should appear exactly when staff info execution failed.

After writing the problem summary, the report writer checks whether exportResult.ErrorTypes contains OverallErrorType.SomeProblems. If it does, it calls AddErrorTable two rows below the last written row. The table lists per-staff failures. I expect StaffInfoExecutionFailed to be the error type set when those failures exist, though I should confirm where each type gets set. If that holds, gating on SomeProblems is the wrong trigger, because SomeProblems can probably be reported without any failed staff entry. I will switch the check to StaffInfoExecutionFailed rather than testing for either type. Testing for either would keep producing empty or irrelevant tables. The comment above the check still speaks of the overall result reporting problems, so it needs a look to see whether it still fits.

The usings for the TelerikDocumentProcessing.Exceptions and Utils namespaces look unused in this file. I will drop them and make sure it still compiles. A test should build two results. One contains StaffInfoExecutionFailed, and the test asserts the error table is written. The other contains only SomeProblems, and the test asserts the table is absent.